When the main system cannot be reached, refreshing the transmitted time reports fails with an error at the availability check instead of being treated as a failed check. The form should handle this like any other failed online check and keep sending and further entry disabled.

In AktualisiereZeitCachesOnline, the call to CheckW2Aktiv sits before the Try block. The download calls such as GetZeitCachePerson are already inside it. So if the service throws during that first round-trip, for example because there is no connection, the exception escapes the function. It never reaches the handling the rest of the online check gets. The caller, aktGrid_Arbeitszeit, now records the checked day in dGeprueftTag only when the function returns True, and otherwise sets it to Date.MinValue. That only works if a failure comes back as a return value rather than an exception.

I'll move the CheckW2Aktiv line to the start of the Try and keep its comment. It still runs before the Timeout is set, as it does now. I'm not wrapping it in a Try of its own, because the existing handler already covers this case. That handler probably reports the failure through the return value, but I still need to confirm what the Catch does. If the call throws, bWv2Aktiv stays False, so the next refresh asks again. A test should make CheckW2Aktiv throw and then check that no exception leaves the function and that Versenden and Erfassen stay disabled for that day.